The scan, config and light routines for the devices are hard to read because they are full of bare hex literals: the broadcast port, the receive timeout, the expected reply length, the CRC result and the command bytes. A reader has to convert numbers by hand or depend on side comments to know that a value means 1500 ms or a particular command. The code should state these values in plain decimal or by their meaning, and the comments should agree with it. Device traffic, timeouts and reply checks must behave exactly as they do today.

Three methods open a UdpClient on the chosen local card, broadcast to 255.255.255.255 on port 0x2187 and set ReceiveTimeout to 0x5dc: the light routine, StartConfig and StartScan. Each then reads replies until its polling window ends. A reply is accepted only when CmdPacket_UP.CrcCheck equals 0. The light and config paths also require buffer[2] to be 0x67 and buffer[3] to be 0x1c or 0x1b. The scan path first requires a 73-byte datagram, written as 0x49. One comment already says "0x5dc is 1500 ms" and another says "0x49 = 73 bytes". Those comments exist only because the literals are unreadable.

This is a readability problem, not a bug. The values are correct, but they are not written the way a person thinks about them. Port 8583 and a 1500 ms timeout are natural decimal quantities, so hex hides them. The CRC result and the command codes already have names. CRCCheck is the type whose values CrcCheck holds, and CmdType lists the command bytes. So the checks should compare against CRCCheck.CRCisRight, CmdType.Light and CmdType.DownInf rather than 0, 0x1c and 0x1b.

I have two ways to do this. I could add new private constants in this class for the port, timeout and reply length. Or I could write the decimal values inline and use the existing enums for the values that already have names. Extra constants would duplicate what the enums express and add indirection for numbers used in only three places. So I write 8583, 1500 and 73 directly and cast the CmdType members to byte to compare with buffer[3]. I leave 0x67 as it is. I am not aware of a named member for it, and renaming it without one would be guesswork. The comments then describe intent: the timeout matches the polling window, and a reply must be 73 bytes. They no longer translate hex.

The main risk is a silent change in meaning. The rewrite is only correct if the enum members have the exact values of the literals they replace. Before relying on the casts I need to confirm three things: CmdType.Light is 0x1c, CmdType.DownInf is 0x1b, and CRCisRight is the zero member of CRCCheck. If CRCCheck has a different underlying type, or CRCisRight is not 0, the acceptance test would flip. The light and config paths would then mark every valid reply as a CRC error, or accept corrupt ones. Comparing against 0 probably compiled only because a literal zero converts implicitly to any enum, so I cannot assume the named member is 0. I also have to check that CmdType's underlying values fit in a byte, so that the cast does not truncate.

Nothing outside these methods needs to change. CmdPacket_Down still builds the same DatasScan and command bytes, the endpoint still resolves to the same port, and the timeout is the same number of milliseconds. The parts of the methods that are not being touched keep their current behaviour. That includes the scan loop still counting replies of the right length before the CRC check, and the MAC comparison in the light and config paths.

A test should fix the values the code now depends on. It should assert that (byte)CmdType.Light is 0x1c, (byte)CmdType.DownInf is 0x1b and (int)CRCCheck.CRCisRight is 0. It should then feed a known good 73-byte reply into CmdPacket_UP and check that CrcCheck equals CRCisRight. A reply with one corrupted byte should give a different result. That way any later renumbering of either enum breaks a test instead of quietly breaking device discovery.